When a method is saved with no business type, the lookup for an existing record matches methods of every business type. An untyped save can then overwrite a method stored under another type. Untyped saves should only match untyped or Reconstruction methods.

The lookup finds an existing non-deleted method owned by "admin" or GlobalVariable.CerphNexUserId whose Name, NameUS or NameHant equals methodVO.NameStr. Today the business-type part is `methodVO.BusinessType == null || p.BusinessType == methodVO.BusinessType`, so a null type in the VO turns the filter off. Any same-named method of any type then qualifies, and the comment above says the first row returned is the one updated. That is how an untyped save lands on a record that belongs to a different business type.

I don't want to require `p.BusinessType == null` strictly. Untyped saves probably mean Reconstruction, and existing Reconstruction rows should still match. So when the VO type is null I'll accept rows whose type is null or `(int)IprsBusinessType.Reconstruction`. When a type is given, I keep exact matching. I still need to check that SqlSugar translates the conditional expression into SQL properly. Tests should cover these cases: a null-typed VO with same-named methods under other types creates a new record, a null-typed VO updates an existing Reconstruction or null-typed row, and a typed VO still matches only its own type.